The ZoneEye forms have collected misspelled and misleading identifiers, and they make the code harder to read and search. Examples are the YMonitor form's Activated handler named "Activited", a timer method called "InforUpdateTimer", a repository method called "LogDetele", and a settings handler left with a designer "_1" suffix. The real-time monitoring status label is called "PeriodStatus" even though it reports whether the file-monitoring service is running, stopped or not installed. I want these names corrected and made consistent across the designers and code-behind. Nothing visible to users should change: every label text, layout and event wiring stays as it is.

In the YMonitor designer there is a blue status label, lbl_BelteNorPeriodStatus, placed in panel1 next to StartBelteNorBtn. Its starting text is "檔案即時監控". The code-behind later sets its text to "檔案即時監控中", "即時監控已關閉" or "檔案即時監控未安裝", depending on what the service check finds. Nothing in those states has to do with a period. It is a plain status label, and "Period" only confuses anyone reading it. The form's Activated event is wired to YMonitor_Activited, and that typo is also in the method name in the code-behind.

This is rename-only work. For each rename I have to find every reference and change them together. If one designer-side hook-up or field declaration keeps the old name, the project stops compiling. A designer name string that falls out of step would not break the build, but it would leave the names inconsistent. In the YMonitor designer I rename the field declaration, the constructor line, the panel1.Controls.Add call, the comment header and property block, and the Name string, which moves to "lbl_BelteNorStatus". I also change the Activated hook-up to YMonitor_Activated. Another form has a label with the same name on tabPage3, and it gets the same rename in its designer, its field and its code-behind. I use the same new name in both places so the two forms stay parallel.

I could go another way and leave the designer fields alone, adding correctly named wrappers. That would double the names instead of cleaning them up. Because these are private designer fields and handlers, editing them in place is simple and stays inside this assembly. While I am at it I fix nearby problems: InforUpdateTimer becomes InfoUpdateTimer, and GetSySLogTable becomes GetRealCompareLogTable, since that describes what the method fills. In the settings code, IISLogsPathBtn_Click_1 loses its "_1", and the hook-up in that form's designer has to change with it. The "paramiters" local becomes "parameters", and the EmailSeting region becomes EmailSetting. LogDetele in the repository is public, so before renaming it I still need to search for any callers outside these files.

The main risk is a reference left behind. A designer file that was edited by hand, or a resx entry keyed to the old control name, probably needs a check. The Name property string matters too, because anything that looks up controls by name would silently stop finding it. The label's Text, Location, Size, Font, ForeColor and TabIndex must stay exactly as they are, so the form looks the same.

To verify, the first thing is a clean build with no leftover old identifiers. After that, a smoke check on YMonitor should show the status label switching between its three texts as the service is started, stopped or missing. Clicking the IIS log path browse button should still open the folder dialog, and saving the email settings should still store all seven parameters and show "儲存成功!".